During the two-second pause after the eighth player claims a key, pressing one more unused key is taken as a fresh eighth claim. That changes the stored eighth control and the player count, and it starts the match again. The eighth claim should stay fixed once made.

Right now the PLAYER_8_SELECT case keeps polling after the eighth claim, because the state does not advance. Its guard only rejects Backspace and keys that players one to seven already hold. So any other new key passes. It writes Player8Control again, bumps numberOfPlayers past eight and calls StartCoroutine(SavePrefabs()) a second time. The label probably gets overwritten too. I can't simply stop polling this branch, because it is still polled during the pause so that Space can reach SaveAndStart early. Moving the state on would need a new state and would change that flow.

The simplest fix is to add numberOfPlayers < 8 to the guard. Once eight players are in, no more keys are claimed, but the branch keeps running. I'll update the comment to match. The test should select A through H and then press I. It should check that SelectedKey8Label still reads "H", that the panel closes after the pause, that numberOfPlayers is 8, and that Player8Control still holds H's value, 104.